Setting a supplier or customer party identification is supposed to be skipped when the active profile does not support it. Today that never happens. Identifiers with a scheme are written even for profiles that do not support party identification. Identifiers without a scheme are written even for profiles that reject schemeless identification. This produces documents the profile does not allow. Both methods should honour the profile's support flags.

In SetSupplierPartyIdentification and SetCustomerPartyIdentification, the early-return guard joins four conditions with plain ANDs. One of them requires abbreviatedIdentifierType to be non-empty and another requires it to be empty, so the whole expression is always false. The return is never taken, and every identifier is emitted whatever IsPartyIdentificationSupported or IsPartyIdentificationWithNoSchemeSupported say. The comment in the supplier method shows the intent: skip identification the profile can't carry. That means two separate cases. A scheme is present and party identification is unsupported, or no scheme is present and schemeless identification is unsupported. I'll group each pair and OR them together. I'm keeping the guard inline rather than pulling it into a helper, so the two methods stay parallel and the fix stays small. The same broken pattern may appear elsewhere in the project, so I should search for it.

Tests should cover all four combinations for both methods. A scheme with supported identification writes the element. A scheme with unsupported identification writes nothing. An empty or null type writes the element only when schemeless identification is supported. Null and empty string should behave the same.